When settings are changed and saved, the running backup service and the desktop's own Core services keep using the values loaded at startup. For example, a new backup path is ignored until a restart. Saved settings should take effect on the next scheduled run without restarting anything.

Today JsonSettingsService only passes Save, SaveStrict and SaveAsync through to SettingsStore. The AppSettings singleton that the Core services read is loaded once at start. The registration comment says it is "kept in step by the services that save them", but nothing in this service touches that copy. A save therefore changes the database and leaves the live object stale. In the separate service process, no save happens at all, so its copy can only follow the database if it rereads it. One option is to swap the singleton for a fresh instance. Consumers probably hold references to the original, though, so I'll update that same instance in place: copy every writable, non-indexed property from a fresh Load. JsonSettingsService takes the live AppSettings as a constructor argument and reloads it after each save. SaveAsync delegates to Save so it gets this too.

The service's JobHost needs the same reload at the top of every scheduler check. Its constructor then takes the AppDatabase, and the registration comment changes to match. Reloading from the store, instead of copying the caller's object, means a save that failed and was only logged leaves the live copy matching what is actually stored. A test should start the service host, save a new BackupPath, add a job that is already due, and assert that the zip lands in the new folder and the old one is never created.